The test harness's screen dump lists visible labels in whatever order the scene's object list returns them. That order has nothing to do with how a grid lays out its rows. Tests that check what a player sees in lists such as missions, inbox or ranks need the labels in the scene tree's order so rows read as laid out.

Right now Show walks EngineHost.SceneObjects() flat. It keeps each object whose UILabel is enabled, has text, is active in the hierarchy and passes Visible. So the output order is whatever the scene registry's enumeration gives, probably creation order. That breaks for grid rows built from an asset, or for labels I'm now nesting under sprites like the inbox's new-message icon and the rank letters. Tests of menus such as missions and inbox want the screen to read top to bottom as the grid lays out its children.

I'll keep the same filter but start only from roots, meaning objects whose transform.parent is null. From each root I'll recurse depth-first over the transform's children, parent before children. The row order then follows the sibling order in the hierarchy, which is what a grid repositions. Every label is still reached exactly once, because each object has one root. A test should pin down that a grid's row labels come out in layout order, and that nested labels still appear.